A user's first name, surname and principal are stored both on the user record and on the linked Author. The Authors view edits the Author's copy, so the user's own copy goes stale. When the current user adds a course in the catalog, the author column can show an old or empty name instead of the one just entered in the Authors view. The names should have one source, the Author, so that a course the user adds shows the name as edited there.

Today the user class has its own persisted Firstname, Surname and Principal, each with a backing field and SetPropertyValue. It also has an Author reference whose names are what the Authors view edits. Nothing keeps the two copies in step, and that is the cause of the wrong name. I could add syncing on save, but two stored copies would still drift whenever either side is edited elsewhere. So I am making the three user properties read-only, marked NonPersistent, returning Author?.Firstname, Author?.Surname and Author?.Principal. A user with no Author then gets null names rather than stale ones. Removing the setters also means any code that assigns these on the user stops compiling, which surfaces every caller that needs to move to the Author. Existing stored user name columns will no longer be read, and whether old data needs migrating still needs a look.

The existing catalog test only checks that the saved filter "[Status] = 'InDevelopment'" is restored, using a CourseMember it builds by hand. I am widening it to cover the real path. It sets BasePersistentObject.CurrentUser.Author.Firstname and Surname to "Anna" and "Berg" and commits. It then invokes addCourse_ItemClick on the catalog and pumps messages. It asserts one row under the restored filter and that gridColumn4 in mainGridView reads "Anna Berg". This probably relies on a newly added course starting in development so it passes the filter.

The test should also keep asserting that the saved filter setting is unchanged, then reset it afterwards. It needs using directives for GridColumn and for Sfb.Persistence.Base.